The finance credit-release view model calls Navegar with hand-built object arrays, including an empty one for a target that needs no parameters. This is noisy and out of step with the readability cleanup elsewhere. The calls should read as plain argument lists, with navigation behaving exactly as before.

Today the company-filter command calls Navegar with typeof(Filtro.FiltroEmpresaViewModel) and an empty object array. The partner selection, guarded by Empresa.IdEmpresa > 0, calls Navegar with typeof(LiberacaoCreditoDetalhesViewModel) and an array holding parceiro and Empresa. Writing the arrays out by hand adds no meaning. I want to drop them and pass the arguments directly, which needs Navegar's trailing parameter to be a params object array. I still need to confirm that signature before relying on it.

With params, a call with no extra arguments still receives an empty array, and parceiro then Empresa are packed in the same order, so the receiving view model should see identical input. The one risk is passing a lone object[] argument, which params would spread out, but neither call does that. The IdEmpresa guard and its else branch stay as they are. A test should check three things: the filter navigation gets zero parameters, the details navigation gets exactly parceiro then Empresa, and no navigation happens when IdEmpresa is 0 or less.